The conversion helpers still depend on the native Runtime30 interop layer for string and address conversion. That stops the .NET library from building and being tested as plain managed code. The same conversions should work without that native runtime.

Conv currently pulls in Jalrono.Interop.Runtime30 for two things. The first is a ToString overload that takes a CRxString pointer and unwraps it through Module1.sb. The second is the physical-address conversion, which builds uiAddress from the address bytes, each step doing uiAddress << 8 before OR-ing in the next byte, and then hands the value to Module1.tq to store it into pxResult. Callers that need the CRxString overload still need a look; I plan to drop it and keep the sbyte* overload, because CRxString only exists on the native side. The store into pxResult becomes a direct write of uiAddress as an unsigned 64-bit value through the pointer.

Once the using for Runtime30 is gone, I qualify the unit-index calculation as System.Math.Log. A bare Math probably resolves ambiguously under Jalrono.Net, and the constraint classes get the same qualification. A test should check that 1048576 still gives index 2 (MB), and that the address bytes end up in pxResult in order, with the first byte most significant.